In the wizard, the Next button's enabled state is not settled when a page is shown. A direct change to the button carries over to later pages, so Next can stay wrong. Each page should show Next as the wizard says it should be.

Today `NextEnabled` just passes through to `ButtonNext.Enabled`. The page-display routine re-sets the title, `ButtonBack.Enabled` and the Next text, but it never touches Next's enabled state. `ButtonNext` is public, so any code that enables or disables the button directly leaves it that way for every page that follows. The wizard has nothing to restore it from. My plan is to keep the last value given through `NextEnabled` in a private field, defaulting to true. When a page is shown, I reapply that value, the same way Back is recomputed there. A direct change to the button then lasts only until the next page is shown.

I still need to check the order in which the cards screen's show handlers run against this refresh. If a handler sets `NextEnabled` before the refresh, the stored value must be the one applied, which it is. The test in the card states screen should drive the real button. Seguinte is enabled on the list. Clicking it shows the options with Next disabled. Choosing Activar enables Next again, and clicking it activates the card and blocks the holder's other cards.